The coroutine in NewUICtr that fills the achievement list and the character catalogue keeps its batch size and its running row counter in locals named `num` and `num2`. The comments already explain what they do: the batch size sets a short pause after every ten rows, and the counter sets each row's vertical position across both achievement loops and the catalogue. The names themselves say nothing, so the code is hard to follow and easy to misuse when it is edited. Please give these two locals descriptive names and keep the comments consistent with them. Layout, spacing and pause timing must not change.

The coroutine has three phases. First it spawns "CJXQObj" rows for `list`, then for the ID-sorted `list2`. Both loops place each row at `num2 * -80` and then increment `num2`, so the second list continues below the first. After each row it yields `WaitForSecondsRealtime(0.006f)` when `num2 % num == 0`, with `num` set to 10. Later the catalogue resets `num2` to 0. For discovered entries it sets `num2 = j` and places rows at `num2 * -55`. For placeholders it increments `num2` before positioning. Every phase uses the same modulo check to decide when to pause.

Nothing here is broken. The problem is that `num` and `num2` tell a reader nothing. The comments around them carry the whole meaning, and one of them has to say "num2 has already been incremented" to explain the cadence. I will rename `num` to `rowsPerPause` and `num2` to `rowCount`. The comments can then refer to the roles directly, and the modulo test will read the way it behaves: pause every `rowsPerPause` rows.

I thought about doing more: turning the batch size into a class-level constant, or giving each phase its own counter. I am not doing either. The sharing is intentional, because the second achievement loop depends on the counter carrying over from the first, and the placeholders depend on it continuing from the last discovered entry. Separate counters would mean adding explicit offsets, and any slip there would change the layout. A constant would also work, but it reaches beyond this method for no gain right now. A local rename keeps everything inside the coroutine and leaves the generated iterator state machine's behaviour the same. These are plain locals of an iterator method, so nothing outside the method can refer to them. I still need to rename every use inside the method, including the places where the catalogue reassigns the counter.

One naming wrinkle: in the discovered-entries loop the value is assigned from the index `j`, not incremented, so there it is really a row index rather than a count. I accept that. The existing comment already explains that the first entry sits at y = 0, and that because 0 % 10 == 0 the loop also pauses right after the first row. Under the new name that comment still holds. That quirk of an early pause stays exactly as it is. This change is not meant to alter when pauses happen.

Besides the code references, the comments need the same update. The example saying the 12th row overall sits at y = -880 should cite `rowCount = 11`. The note about the pause falling after the 10th, 20th and later rows should name `rowCount`. The comment about `WaitForSecondsRealtime` ignoring `Time.timeScale`, and the one about the UIGrid being enabled only after every row exists, do not mention the variables and stay as they are.

Since this is a pure rename, a test should pin the observable layout and timing. With a combined achievement list of more than ten entries, the n-th row should be at y = (n−1)·−80, so the 12th is at −880. The first row of `list2` should sit directly below the last row of `list`. Discovered catalogue rows should be at j·−55, starting at 0. The first placeholder should be one 55-unit step below the last discovered row. The yields should happen after every tenth achievement row, and in the catalogue wherever the counter is a multiple of ten, including right after the first discovered entry.